When a sorted-area authorization download sends cards in batches, each batch's result callback reports the code from the start reply, not the code from that batch's own reply. If the device refuses one batch, the caller is still told it succeeded. Each batch should be reported with its own outcome, including a timeout when no reply comes, on both the BM604 and BH804 paths.

In the batched download there are two places where resultAction fires after a batch reply. One is the path that reads msgRnd as MessageBag<MessageHeadBM>. The other is the replace path opened by command 127. Both build the YKTResultCode from msgRnd, the reply that opened the operation. The first comment even says the code is the same for every batch. So a refused 0x80 batch is reported with the start's success code. I'll switch both to msgRnd2, the batch's own reply. When timeout2 is set there is no batch reply to read, so msgRnd2 probably can't be trusted, and I report YKTResultCode.Timeout. I considered keeping msgRnd as a fallback, but that would hide the failure again. The error-list handling stays as it is. The stale comments need rewriting too.

The test runs on both device kinds through OnDevice with a bm604 flag. The fake accepts the start (07 07 00) and the store (07 07 02) with 0x10FF but refuses the batch (07 07 01). It calls Msg0xBL804062Handler with one card and asserts that the first code delivered to the batch callback is RefusedCode. It then takes from the finished collection so the run completes. Before the fix this fails because the start's success code comes through.